Generating receivable documents from contracts is refused today because the billing step is missing. The billing needs the contract's latest contractual adjustment. The adjustment collection can be filtered by index base date but cannot be sorted by it, so code cannot tell which adjustment is the most recent.

The adjustment collection in namespace PelsaZa.SGE.Servicos.CtrlServicos.Entidade has filters for DataFinal, TipoApuracaoServico and DataBaseIndice, plus sort and filter by AutoID. It has no sort on the index base date. The server action that generates receivables is changing so that, for each contract, it bills the sum of ValorFinal over the services of the contract's latest adjustment. To pick "latest", I need to order a contract's adjustments by DataBaseIndice. Ordering by AutoID would only follow insertion order, which need not match the index base date.

I'm adding SortByDataBaseIndice, written the same way as the existing members: it passes AjusteContratual.DataBaseIndice_Name and the args to SortBy. Direction stays with the caller through args. A contract with no adjustments probably yields no value, and the action then refuses with c-ServicosSv 2. A test should check that the adjustment with the later DataBaseIndice is chosen even when it has the lower AutoID.